Effect sounds are gated on the supercalculator's virtual map, but the code looks that program up with an OS target name that the target enum no longer uses. Hidden-area effects should still stay silent and visible ones audible, with the file building against the current targets.

The sound check plays an effect's audio if it has no territoire. Otherwise it plays only if the supercalculator's PrgVMap, fetched through ProgramsF.GetAByOS, is visible and its displayedTerritoire is this territoire. The nested check also requires GameScene.initEnd, no pause and an AudioSource. The lookup uses OSTarget.superCalculator. The other files now look up PrgVMap through OSTarget.SC, and several of them previously used other target names, such as vMap, lyoko, skidPhone and guiO. So the enum is probably consolidated, and the old member no longer exists.

I only rename the target to OSTarget.SC in both calls and leave the visibility and territoire comparison as it is. The no-territoire branch and the pause and init guards stay unchanged. I don't add a fallback for an older name, because mixing names would split the lookup across targets. A test should pin down three cases: a sound plays with no territoire, plays when the SC map shows the effect's territoire, and stays silent when another territoire is displayed or the map is hidden.